In BoardZoomAnimator, the storyboard-completion handler names its two target values `to` and `to2`. Readers have to work out that one is the final scale and the other the final offset. The names should say which is which, with no change in behaviour.

OnStoryboardCompleted reads the `To` of the first storyboard child as a DoubleAnimation and the `To` of the second as a VectorAnimation. If either target is set and the animated value differs from it beyond 1E-05 (checked with Nearly.Equals), the handler invokes _onScaleChanged or _onOffsetChanged with that value. After that it goes on to the _onCompleted check. The only problem is the names: `to` and `to2` hide that child 0 drives scale and child 1 drives offset. That makes the block easy to misread or to break if the children are ever reordered.

I'm renaming them to toScale and toOffset, which matches AnimatedScale and AnimatedOffset and the callbacks they feed. I'm not restructuring the method or pulling out a helper, because the two branches work on different types and this is meant to be a readability fix only. Both variables are local, so nothing else needs to change. Existing tests of completion behaviour, such as the callbacks firing only when the final value differs, should pass unchanged.